The class that holds one user table of the connected database (its position, schema label and name) is called ScriptTarget2. The name says nothing about what the class holds, and the trailing "2" suggests a leftover copy. Anyone reading ReadTables, the selection handling or the export request has to open the class to learn what it carries. It should have a name that says it is a database table. Behaviour must stay exactly the same.

ReadTables opens a SqlConnection and reads rows. For each row it builds one ScriptTarget2 from the list's current Count as position, with the first and second columns as label and name. The command that reads the selection keeps a nullable local list of these. InsertRequest keeps its own list in Items, and its constructor creates that list empty. The class is a small record about a database table, so I am renaming it to DatabaseTable, constructor included. A cleaner name in this one file is not enough, so I am not adding an alias or a wrapper; the name should be right in every place it appears. The class's doc comment warns that arguments come in the order position, label, name, which is not the field order. I am not changing that order, so every caller stays correct without any edit beyond the type name.

Since this is a pure rename, the work is mostly about finding every use. Every declaration, generic argument and constructor call in this file has to switch to the new name. Other files that use the old name, maybe serialization, logging or binding code that refers to it by type name, probably need the same change and still need a look. A test should check that ReadTables still fills position, label and name in that order, and that InsertRequest starts with an empty Items list.